The validator methods in InvoiceValidator have generic names such as ValidateItem, ValidateTotals2 and ValidateDocument2. These names say nothing about which part of the CFDI document each method checks, which makes the payroll validation hard to follow and maintain. Methods and fields should be named after the document sections they handle, with no change in behavior.

Right now InvoiceValidator is a partial class spread over several files. It has methods like ValidateItem, ValidateTotals2, ValidateDocument2, ValidateRecord, ValidateRule and ValidateTypeAttribute, and ValidateItem, ValidateRecord, ValidateRule and ValidateTypeAttribute check catalog values through a field called rules. The names don't match what the code does. ValidateItem reads the emisor part of the nómina, ValidateTotals2 sums the nómina totals, and ValidateDocument2 selects the comprobante's impuestos node. So I'm renaming them to the domain terms: ValidateNominaEmisor, ValidateNominaTotals and ValidateComprobanteImpuestos here, and the same scheme in the sibling files (Deducciones, Percepciones, NominaReceptor, HorasExtra, JubilacionPensionRetiro). The rules field becomes catalogs, because its only job is TryValidateByDocumentKind lookups. I keep the logic and StringPool keys as they are and only change names.

Because this is a partial class, every call site and every use of the field has to change in the same pass. That includes callers I haven't opened yet, which probably live in the class's dispatch code. Those files still need a look, and a full build will catch any I miss. Tests should pin down that validating the same sample payroll documents gives identical error output before and after the rename.